Citizens walking the roads get stuck. When an agent asks for a path to a position that is not on a walkable tile, the pathfinder gets no route and the walker never moves. A road's waypoints sit at its corner, which can fall just off the road's cells, so this happens with ordinary content. A requested path should instead lead to the walkable tile nearest the requested position. This lets citizens walk the shipped roads, show their bubbles and be tapped for their loot.

Right now the path request converts the target position straight into a tile with Tile, which floors x and z, and hands that tile to FindTilePath as the goal. If that tile is not in the walkable set, no route reaches it, tiles comes back null, and the request fails. The citizens now pooled and spawned by a CitizenManager walk to road waypoints. Those waypoints probably sit at a road's corner, on a grid line, so flooring can land them on the neighbouring non-road cell. That is why a walker stalls.

I'll compute the walkable set once, since I need it for both the search and the goal choice. Then I'll choose the goal like this. If the floored tile is walkable, keep it, so existing behaviour is unchanged. Otherwise, pick the walkable tile whose centre (t + 0.5 on each axis, same y as the target) is closest by squared distance. A linear scan with OrderBy is good enough for a board's road count, and I don't want to widen FindTilePath itself to accept off-grid goals. If the set is empty, I return the floored tile as before, and the null path handles it. Ties are broken by the set's iteration order, which is acceptable. The summary comment should say that requested paths lead to the nearest walkable tile. Whether the final leg still ends on the target itself still needs a look.

A test should drive the shipped start: run frames until a citizen's CTA bubble shows up, then tap it. It should assert that a single loot message wrapping the regular-citizen event reaches the server and that the wood in storage rises by two. That can only pass if citizens actually reach their waypoints.